The CTG streaming receiver and sender are not robust enough for long-running use. When the TCP peer closes the connection, the receiver keeps returning null and never reconnects, and if the TCP client was never set up in TCP mode it never tries again. A receive on a UDP client that is closed underneath it can throw an exception the caller does not handle. One failing interface socket stops the multicast send to all the others. When a gap in samples is filled, the buffer grows past the gap and incoming samples are thrown away. Streaming should recover from all of these and keep its data.

The receive path now reads `_udp` twice: once in the null check and again for `Receive`. If another thread closes or replaces it between those reads, the second read can see a different object. I will copy `_udp` into a local once and use only that. A UDP client that is disposed before `Receive` is called on it throws `ObjectDisposedException`. Only `SocketException` is caught today, so that exception escapes. I will catch it too, log it the same way, and return null.

For TCP, a `Receive` length of 0 means the peer closed the connection. At present the code returns null and does nothing else, so the receiver keeps polling a dead socket. I will call `InitTCPClient()` there before returning null. There is also a case where the TCP client is null or not connected. When `useTcpForEFM` is "true" and `_tcpIP` is set, that case falls through to the final else and nothing happens. I will add a branch that calls `InitTCPClient()` and returns null, so the caller simply polls again. I still need to check that `InitTCPClient` cleans up the old client and does not block too long or throw anything outside what is caught here. If it fails on every call, we retry on each receive, which might need a throttle later.

In the send path, `_udpSenders` is looped over and `s.Send` has no guard. One bad interface, for example one with its network link down, throws and the remaining sockets never send. I will wrap each send in its own try/catch that logs "Error sending" and moves on. That way a partial failure affects only the one interface, not the whole broadcast. Catching the general `Exception` here is deliberate, because a disposed socket should also be skipped.

The gap fill is the real data bug. When `inputIndex > nextIndex + 50`, the while loop adds full blocks of `squareHalfPeriod` low samples and then the same number of high samples. It only checks `sampleData.Count < inputIndex` between blocks. The existing comment's own example is Count 10 and inputIndex 100. The buffer grows to 210, and `AddNewData` then skips 110 real input samples because it thinks they are already covered. Dropping the block structure entirely would lose the square-wave marker, so instead I will add the `Count < inputIndex` bound to both inner for-loops. The buffer then stops exactly at `inputIndex`. The last block may be a partial low or high run, which is fine for a gap marker. I will update the comment to match, since in that example the buffer now ends at 100 and no input is skipped.

Tests should cover the following. A gap of more than 50 slots leaves `sampleData.Count` equal to `inputIndex` and keeps every incoming sample. This should hold for gaps that are and are not multiples of 2 * squareHalfPeriod. A gap of 50 or fewer slots keeps the current behaviour. A TCP receive that returns 0 triggers a reconnect. A UDP receive after the client is closed returns null and does not throw. A sender list where one socket throws still delivers through the others.